When a station setup is computed with the 4-parameter Helmert transformation, the reported standard deviations of the parameters, such as SigmaX and SigmaScale, are wrong. The variance factor behind them should be the squared residual sum divided by the plane fit's redundancy: two equations per backsight point, minus the four unknowns. Users rely on these sigmas to judge the quality of a setup.

The Helmert 4P fit is a least-squares adjustment. Each backsight contributes two rows, (1, 0, x, -y) and (0, 1, y, x), to the design matrix, and there are four unknowns. So the a-posteriori variance factor should be the residual square sum over 2n − 4. The parameter sigmas are the square roots of that factor times the diagonal of the inverse normal matrix. The sigmas the code reports probably use a different degrees-of-freedom count, perhaps n − 4 or a shared count from another transformation. I still need to look at where Helmert4PTransformation computes its variance and sigmas, and fix it there rather than rescaling afterwards. I also need to check whether MeanErrorRate stays the square root of the residual sum, because the test assumes it does.

For the test, I take four backsights and nudge one reference point so the residuals are nonzero. The normal matrix has a closed-form inverse: the translation diagonal is 1/(n − (sx² + sy²)/s) and the scale diagonal is 1/(s − (sx² + sy²)/n). Comparing SigmaX and SigmaScale to these as ratios to 9 decimals pins down both the redundancy and the matrix diagonal.